The proc component code has several behaviours that are not obvious from reading it, and nothing explains why. It is unclear why the proc chain is filled in on first read, why inflictors are destroyed after 10 seconds, why proc damage is routed through an inflictor object, and why success is counted here. Short comments are wanted so future maintainers do not "fix" these behaviours by mistake.

Right now the `procChain` getter swaps an empty `_procChain` for `new ProcChain(index)` when it is read. `CreateInflictor` spawns a "ProcInflictor" GameObject with a `ProcComponent`, sets `index`, and builds `_procChain` from `parentChain`. It then calls `UnityEngine.Object.Destroy(procInflictor, 10f)`. On hit, the code sets `hasHit` and calls `tracker.TryAddSuccess(index)` when `Utils.TryGetTrackedInventory` finds a tracker for `damageReport.attackerMaster`. All of this is intentional, but the reasons are not written down.

I am only adding comments and leaving the logic as it is. I note that chain assignment on first access is the default. I note that proc damage statistics need the damage source, which is this inflictor, to be owned by a player master. I note that the 10-second destroy is an arbitrary lifetime to avoid leaking objects. I note that in vanilla, success stats may not be credited to minions, which is probably why success is recorded here. Behaviour stays the same, so no new test is needed.